Restoring a folder backup from the saved items list can lose data. If any file in the backup fails to copy back to its original place, for example because a file already exists there or its parent folder has not been created yet, the failure is silently ignored. The backup folder, its index, its record and the list entry are then deleted anyway, so the files that were not copied are gone. A folder backup should only be removed after every file has actually been restored. Otherwise it should stay in the list so the user can retry.

In RestoreSelectedItem, the folder branch walks directoryContent and creates directory entries in archive order. It copies file entries with two-argument File.Copy, which does not overwrite. Each copy sits in its own try with an empty catch. After the loop and the GC.Collect and GC.WaitForPendingFinalizers calls, the code deletes Backup.BAA and the folder with FileDeleter.Delete, calls groupBoxManage.deleteBoxItem and removes the list item. The only condition is that no exception escaped. A per-file copy failure never escapes, so a partial restore still wipes the backup. That is the data loss.

I want to keep the per-file catch so the restore copies as much as it can. I also want to record that something failed. I'll set a local allCopied flag before the loop, clear it in the catch, and guard the whole deletion block (index file, folder, record, list item) with it. One alternative is to rethrow from the catch so the outer handler keeps the item. But that would stop at the first failure and leave the rest uncopied. Another is to make File.Copy overwrite, but that would silently clobber files the user may have changed since the backup. A flag keeps the existing "existing file is left as it is" behaviour while no longer destroying the only copy. Directory creation failures are not inside that catch, so they still go to the outer handler, which already keeps the entry. The comments about swallowed failures and about when the record is removed need updating to match, and so does the method's summary.

In the single-file branch, the code currently calls GC.SuppressFinalize(scratchFile) and then GC.Collect before FileDeleter.Delete. The comment says collecting frees handles held by the scratch file. SuppressFinalize does the opposite of releasing anything; it only stops the finalizer from running. I'll call scratchFile.Dispose() instead so the handles are released deterministically before the package is deleted. I'm keeping GC.Collect since other handles may linger.

A test should restore a folder backup where one target file already exists at its original path. It should check that the backup folder, Backup.BAA, the repository record and the list item all remain, and that the other files were still copied. A second case with no conflicts should confirm everything is removed as before. For the single-file path, a test should confirm the package can be deleted right after restore, with no leftover lock.